When CommonTasks reports a non-Ok state in AU4x6702.TestComplete, the working and template folder files are closed only for Ko. They should be closed for None instead, and every assigned unit should agree on this so files are not left open in the wrong case.

Right now TestComplete calls CommonTasks, and any non-Ok result goes into the error branch. Inside it, CloseAllFilesInJalralorFolders runs only when the state equals Ko. If that close fails, the class traces with FinTrace and probably returns the close state. The mistake is in which state triggers the cleanup: the cleanup belongs to None, not Ko. So for None the files stay open today, while Ko closes them. I'm changing only the compared enum value, keeping the same branch and the same close-then-check flow. The same one-value change has to go into every sibling unit (AU4x6805, AU4x6120, AU4x6617, AU4x6807, AU4x6207 and the others) so they all behave alike.

After the change, Ko and every other non-Ok state except None return without closing anything. The comments above these branches name the triggering state inconsistently (Wait, Busy, Cancel, Undefined and so on), so they still need a look. A test should stub CommonTasks and check four cases. None calls CloseAllFilesInJalralorFolders with Paths and TemplateFolder. Ko and Ok do not call it. A failing close hands back its own state.